The MySQL document store base class is misspelled and misnamed "Quries", even though it serves as a repository and implements IRepository, query and command interfaces. Its name should read correctly. The TemplateContent uniqueness check also tests the same Group condition twice, and the repeated test should go.

The abstract base MySQLDocumentStoreQuries<TEntity> implements IRepository<TEntity>, IEntityQuery<TEntity> and IEntityCommand<TEntity> and sits in the Repositories.MySQL namespace. The name is misspelled, and it also suggests the class only queries. I am renaming it to MySQLDocumentStoreRepository. The type's declaration, its static constructor and its protected constructor all have to change. So does every subclass: MySQLTemplateContentQuery, MySQLTemplateQuery, MySQLTemplateRepository and MySQLTemplateContentRepository. The other references still need a search across the project. A rename touches no behaviour, so a build is the main check.

In MySQLTemplateContentQuery the uniqueness loop checks result.Document.Group == item.Group and then checks it again inside its own braces before it clears isUnique. The repository class has the same pattern. I am collapsing each one to a single condition. The logic stays identical: a stored row with the same FriendlyID and Group still marks the item as a duplicate. A test should confirm that a same-Group row is reported as not unique and a different-Group row is not.